The configuration forms need named values for things they read and write: the "Completed" state of each setup step in the configuration file, the local file transport mode, the SMTP authentication mode, and an "add" action next to new, delete and properties. Without these names the callers must compare against bare numbers, or they do not build.

The shared enum container in ServerConfig has an action enum with New, Delete and Properties, plus the server-type enums. It has nothing for the status keys of the configuration file, such as "Create DB Status". The writers store "1" when a step is done. It also has nothing for "File Transport Mode", where 0 means the local vault and 1 means going through the auxiliary server, and nothing for the SMTP authentication choice. I am adding one small enum per status key, each with only Completed = 1, rather than reusing enumMessage.Succ. A key-specific name makes each comparison say what it checks. A value of 0 gets no member and simply means "not done".

FileTransferMode gets only Local = 0, because FileTransportModes.Indirect = 1 is defined elsewhere. SMTP_Mode runs 0 to 2: basic auth, then app token, then delegated token. I append Add at the end, so New, Delete and Properties keep 0, 1 and 2, and Add becomes 3.

A test should pin these numbers, because stored strings such as "1" are compared with them. The callers that still use literals still need a look.